When a table's saved Excel settings are loaded, the sheet that was stored for it is not restored: the first sheet of the workbook ends up selected and saved back to config instead. The stored sheet choice should survive reloading the workbook.

Right now the loader reads the `_SheetName` value from AppSettings into the `strSheetName` field, then assigns `this.FileName`. That setter rebuilds the sheet list. The comment already admits that `GetSheetList` may set `SheetName` to the first sheet, which probably overwrites `strSheetName` as well. So by the time `this.SheetName = strSheetName` runs, it only re-applies the first sheet. Because the setters write back to config, the user's saved choice is probably lost there too.

I keep the stored value in a local before touching `FileName` and assign it after the sheet list is built. That is less intrusive than stopping `GetSheetList` from picking a default, which other callers probably rely on. Some cases still need a look in the `SheetName` setter: a missing key gives null, and a stored name may no longer exist in the workbook. A test should store a sheet other than the first, reload, and check that `SheetName` and the config value both keep that sheet.